The button layout code in the small language selector is hard to read. Locals and parameters carry opaque names such as num, num2, num3, list, item, component, tweenScale2 and vector2, and pi appears as long literal numbers. That makes the radial and horizontal alignment maths, the panel fade setup, the option-panel tween and the anchor positioning harder to review or adjust. I'd like the names to say what each value is, with pi written as the named constant. Layout, animation and anchoring must not change in any way, and every button must land exactly where it does today.

This class positions two groups of buttons. AlignFirstButtons stacks the active first-level buttons 110 units apart going downward. AlignSecondButtons collects the active second-level buttons and hands them to AlignHorizontal or AlignRadial depending on alignHorizontal. The radial version spreads them over secondRadialSize degrees from secondRadialStart. Elsewhere the class zeroes the alpha of the options panel's UIPanel, starts a scale-down tween when hiding that panel, and SetPosition points the UIAnchor at a container with a pixel offset. All of it works. The difficulty is the naming. In AlignRadial, num2 is 180 divided by the size and num3 is the start angle in radians, and nothing in those names says so.

I am limiting this to renaming plus two constant substitutions, because the goal is readability with identical output. num becomes index. list and item become activeButtons/buttons and button. num2 becomes spreadsPerHalfTurn, because pi divided by it gives the angular span. num3 becomes startAngle. component becomes panel in one place and anchor in the other. vector2 becomes offset, and tweenScale2 becomes tweenScale. The 3.141592653589793 literal becomes System.Math.PI, the same double, so the start-angle conversion is unchanged. The 3.14159274f literal becomes Mathf.PI, which is that same float. I am not touching the maths, the 110 spacing or the diagonal behaviour of AlignHorizontal. The comments already describe these, including the example angles 0°, 45° and 90°, which give (0, 205), (145, 145) and (205, 0).

While renaming I also want to drop some redundant casts in AlignRadial. 180f divided by secondRadialSize is already float arithmetic, and so is the float index divided by the int result of Mathf.Max. Multiplying secondButtonSizeX or secondButtonSizeY by a Mathf.Sin/Cos float result promotes to float as long as those fields are int or float. Since the result is already stored in a float, they are probably one of those, but I should confirm the field types before removing the casts. In AlignHorizontal I am leaving the casts in place, because there the other operand is the int index, and the cast is what keeps the multiplication in float.

There are two collision risks. First, renaming tweenScale2 to tweenScale only compiles if no other local called tweenScale is visible in that method. The "2" suffix hints that one exists in an earlier branch, so I need to check that it lives in a sibling block and not an enclosing one. Second, SetPosition is public. Renaming its vector2 parameter changes nothing for positional callers, but any caller using a named argument would break, so I need to search the callers before renaming it.

No edge case should behave differently. An empty or single-element button list still ends up with a divisor of Mathf.Max(count - 1, 1) = 1. The null and activeSelf filtering is untouched. A secondRadialSize of zero still yields the same division result as before. I am not adding a guard here, because this task is about names only.

A test should pin the positions. With three active radial buttons, size 90, start 0 and button sizes of 205, the buttons should sit at roughly the commented coordinates. First-level buttons should land at 0, -110 and -220, with inactive buttons skipped. Horizontal mode should place button i at i times each size. After SetPosition, the anchor's container and pixelOffset should equal the passed values. All of these should hold identically before and after the renames.